The guild instance window shows the wrong limit on its entries. Each instance entry takes its limit from a value that is not that instance's own data, so limits can be wrong or mismatched. Each entry should show the limit defined for its own instance, whether the instance is open or not.

Inside the loop that fills the guild instance list, each entry is set up through res.SettingUI. When info["Open"] is 0 the call gets DateTime.MinValue, zero points and info["InstanceID"]. Otherwise it gets the start time, points and ID from tempres. In both branches the last argument, the limit, comes from tempdict["Limit"]. The ID already comes from info or tempres, so info is probably the per-instance config record. tempdict is probably a broader or unrelated dictionary. It may lack a "Limit" key or hold a value that is not this instance's, which gives the wrong or mismatched limits.

I'll read the limit from info["Limit"] in both branches. That matches how the closed branch already reads InstanceID from info. The limit is a config property, not runtime state, so taking it from tempres would be wrong. I still need to check that every info record has a "Limit" key, because looking up a missing entry would throw. A test should confirm that two instances with different configured limits each show their own value, in both the open and the closed state.